The web server startup code declares a throwaway local array in each branch and only then copies it into the prefixes variable. This is needless clutter, and the same kind of noise shows up across the agents. The prefix lists should be assigned directly, with no change to which URLs the listener registers or to when NAT ports are set up.

Right now, when HttpsListenPort is above zero, the code builds a four-entry array of HTTP and HTTPS prefixes in a local named prefArr, copies it into prefixes, and then calls Network.NATControl.AutomaticallySetPorts(). In the other case it builds a two-entry HTTP-only array the same way. The local has no purpose beyond that one copy. I'll assign each array literal straight to prefixes, which is declared before the if, so every path still assigns it before WebServer(prefixes) reads it. I'm not folding the two branches into a single conditional expression, because the HTTPS branch also has the NAT side effect and keeping the if/else keeps that plain.

The prefix strings stay exactly the same in both branches, including the longer "/elnoTo_1_0/" entries. The comment says Mono's HttpListener depends on those to route requests away from the WCF JSON endpoints, so order and content must not drift. The same kind of cleanup goes into the other agents: merging split declarations, dropping a redundant "? true : false", and removing an unused HomeServerService local. A test should check that the prefixes passed to WebServer are unchanged with HTTPS on and off, and that NAT setup runs only when HTTPS is enabled.